The code that loads the employee photos for the requester and the delivery person is harder to read than it needs to be. Each branch creates a throwaway bitmap variable and then casts values to System.Drawing.Image even where they already appear to be images. The same noise shows up where the default image is restored. I want these assignments simplified so the photo-loading logic is easy to follow. Behaviour must not change: valid paths still show the photo, and failures or missing photos still fall back to each control's default image.

Right now, when opcion is 1 or 2, the code loads a Bitmap from path into a local TMPImagen. It then assigns that local, cast to System.Drawing.Image, to imgFotoEmpleadoSolicitante or imgFotoEmpleadoEntregas. If the load throws, the catch assigns the control's DefaultImage, again with an explicit cast. The later switch, which resets the image when there is no photo, does the same cast on DefaultImage. None of this does any work. A Bitmap is already an Image, so the upcast is implicit. DefaultImage is probably already typed as an Image too, and the build will confirm that once the cast is gone.

I'll assign new Bitmap(path) straight to the Image property and drop the casts on DefaultImage in all four places. I'm not pulling the try/catch into a shared helper for both controls. There are only two branches, and a helper would be a bigger structural change than a readability pass calls for. I'm also leaving the bare catch and the switch on (int)this.opcion.Value alone, so the control flow stays exactly as it is.

The only real risk is a compile error if DefaultImage turns out to have a type that needed the explicit conversion, and building the project will catch that. For tests, I'd check three things for each opcion value. A valid image path puts a loaded picture on the correct control. An unreadable path leaves that control on its DefaultImage. The reset path sets DefaultImage on the right control and leaves the other one untouched.